The private field that stores the border thickness is named as if it held an integer, but it is a float. That misleads anyone reading the border code, especially next to the spot where the thickness is deliberately cast to an integer. The field's name should follow the same type-prefix convention as its neighbours and show that it holds a float. Drawing behaviour must not change.

The thickness field is declared as a float with a default of 1f, and the BorderThickness property stores and returns it as a float. Its prefix, however, is the same "i" used by genuine integer fields such as m_iMaxRightExtent. In the border colour setter the value goes through an (int) cast before it reaches the Pen, and the comment there explains that the fraction is dropped. With an "i" name, that cast looks redundant or confusing. With a float-style name, it is clear a real conversion happens. Other members in this area follow the type-prefix pattern (m_clrBorder, m_penBorder, m_bPrinting), so I rename the field to fit rather than change its type. Changing the type would alter the value BorderThickness returns.

This is a pure rename inside one class. I update the declaration, the assignment in the copy constructor, the colour setter, and the BorderThickness getter and setter. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. The pen rules stay as they are: the colour setter keeps its cast and the thickness setter keeps passing the float unchanged. Whether the colour setter should truncate is a separate question. A useful test would check that BorderThickness round-trips a fractional value such as 1.5 and that the copy constructor carries the value across.